When I edit an existing scale and change its scale number to one that another scale already uses, the form saves it anyway. The duplicate-number warning only appears when adding a new scale. Editing should also reject a number taken by another scale, while still allowing a save when the number is unchanged. Otherwise two scales end up with the same number.

Both places in the form that check for duplicates look up scales with `m_MizanNetScaleDA.FindDTO` using the entered `integerUpDown_ScaleId.Value`. They show the "duplicate scale number" message only when `SCALE1.Count > 0 && this.NewMode`. The comment explains why: in edit mode, a match is the record being edited. That holds only while the number stays the same. Once the user changes it to another scale's number, the match is a different record, and the check lets it through.

The smallest correct fix keeps the lookup as it is and widens the condition. A match counts as a duplicate when we are in new mode, or when the entered value differs from the scale number the record had when editing began. That needs the original number. `_OldScaleID` is probably the field for it, but I still need to confirm it is set when the record loads for editing. If it is stale or unset, the check will misfire. I could instead compare the IDs of the matching rows against the current record, but the old number is enough, because the query filters on ScaleID itself. Both handlers must change the same way, and I'll update the comment to match. Tests should cover three cases in edit mode: an unchanged number saves, a new number that no one uses saves, and another scale's number is rejected. New mode should keep rejecting any existing number.